On the staff loan master entry page, the interest rate button does nothing, so a maker cannot set the rate of interest or the interest parameters for a staff loan. These values should be entered in the shared interest parameters dialog and saved with the record when it is confirmed. In view, authorise and history modes the dialog should open read-only.

The page already has a BTNInterestRate button and the hidden fields HDNIntParam and HDNROI. Nothing handles the button's server click, though, so clicking it only posts back, and the hidden fields stay empty unless something else fills them. The loan-of-security page solves the same problem: its server-click handler registers a startup script that calls showModalDialog on /Includes/UL_IntParam.aspx. It passes a strtag of "Y" when ToolTxt is V, U or H, along with the current hidden value, and writes the dialog's result back. I'll do the same here with one difference. This page keeps the rate of interest in its own field, so I pass HDNROI as argobject.roi and read objInt.roi back into it, next to objInt.str into HDNIntParam. Afterwards focus returns to BTNInterestRate.

Errors go through the WELNONOFRW error handler and then redirect to TTErrPage, the same as the handler above it. I won't run the value through a FnChangeAttribute step like the security page does, because I'm not sure that helper exists here. That still needs a check. The test should confirm three things: the postback for BTNInterestRate emits the UL_IntParam showModalDialog call, confirming a new record stores HDNROI in ROI and HDNIntParam in IntParam, and the dialog page renders a PenalROI field.